Several data-access classes each keep their own private copy of the routine that turns a comma-separated ID string into SQL parameters for an `IN (...)` clause. The copies have drifted apart: some accept null, one returns `''` when empty, and others build the list inline. I want one shared behaviour used everywhere, including in this user and department access class, so ID lists are handled the same way throughout.

In this class a private `InList` splits `ids` on commas, trims spaces and single quotes, skips empty entries, and adds an `@id` parameter named from the current `parameters.Count`. The filter query and the user delete both use it. Its body is close to the copies in the other DAL classes, but not identical. This one calls `ids.Split` with no null guard, and the department copy returns `''` instead of an empty string. I am adding a single public `InList` to `DBHelper`, since every caller already runs its SQL through that class. Then I point both call sites here at it and delete the private copy. `Param` and `Literal` elsewhere stay as they are.

For this file the shared version matches the old one: same naming, same trimming, and an empty string when no IDs survive. The only difference is that a null `ids` is now tolerated. An input like "," still yields an empty list, and the delete then builds `in ()`, as before. The department class loses its `''` fallback, so its update path still needs a look. Tests should pin down null, empty, quoted and space-padded input, and parameter numbering that continues after parameters already in the list.